The guild panel decides which controls to show by checking permission bits. Some checks use named flags, but others test raw numbers like 1 and 8, and the roster elsewhere uses 2. Every check should use named permission flags so it is clear which permission governs which control.

In the guild panel refresh, the tax input and tax button already check `PermTax`. Two other checks use bare literals: the invite row appears when bit 1 is set, and the withdraw-gold button appears when bit 8 is set. The roster code in another file has the same problem, using 2 for the kick check next to `PermAssign`. A reader has to work out what 1 and 8 mean. If the permission layout ever changes, these literals will quietly drift out of step with the named flags.

I'll replace the literals with named invite and gold flags that have the same values, 1 and 8, so behaviour does not change. I'll check whether named constants for these bits already exist, and add them next to `PermTax` if they don't. Renumbering the flags is not part of this task. A small test would confirm that each control's visibility still follows bit 1 for invite and bit 8 for withdraw-gold.